Each system's "enabled while mission" option does the opposite of what its name says. If it is turned on, the system stops running everywhere, even outside missions. If it is off, the system still only runs outside missions. Users want the option to let a system keep running during missions, and want it to change nothing when no mission is active.

The gate in Tick, KeyDown and KeyUp is System_Reflexe_Enabled && (!System_Reflexe_Enabled_While_Mission && !GET_MISSION_FLAG()). That inner AND makes the while-mission flag a second kill switch. With the flag true the condition is always false, and with it false the system runs only when no mission is active. The flag can never allow running during a mission. The intended rule is: the system is enabled, and either the flag is on or no mission is active. So I rewrite the inner part as System_Reflexe_Enabled_While_Mission || !GET_MISSION_FLAG().

The same broken pattern appears in the time, felony, police and reputation systems, so I fix all of them together to keep their behaviour consistent. The reputation system is also checking the Reflexe config keys instead of its own, which needs correcting. The comments that described the old inverted behaviour have to go or be rewritten.

A test should cover all four combinations of flag and mission state. With the flag off, the system runs outside a mission and not inside one. With the flag on, it runs in both cases. When the system itself is disabled, it never runs.